Command access-right declarations use the old AccessKind names, such as ReadOnly, QuerySelect, WriteWrite, WriteNew, QueryInsert and QueryVisible. These need to move to the simplified access vocabulary: Read, Write, Create and List. Commands should keep requiring the same level of permission, and the code should build against the renamed access kinds.

SourceFileHistoryEntryViewExportCommand declares CommandRequiredAccessRightAttribute with AccessKind.ReadOnly. The access kinds are being consolidated. Read covers the old ReadOnly and QuerySelect, Write covers WriteWrite, Create covers WriteNew and QueryInsert, and List covers QueryVisible. Export only writes out a stored history revision and modifies nothing, so Read is the matching kind here. This is the same choice as for the sibling Show command, whose doc comment says only ReadOnly access is required. The CommandPositionAttribute of 400 and the class body stay untouched.

I am replacing the value at every use site rather than adding aliases to the enum, so there is no lingering second name for the same right. The same mapping has to be applied to every other command, including the combined flags Write | Create on the save command. I should also search for any remaining old names in other files that still need a look. A test should pin down that the export command's required access resolves to Read, and that a read-only user still sees and can run it.